Select items built from a control's data set show the first column's raw value as their caption. For themes or cultures, that is an internal key or code rather than the translated caption or native name the selector combo box displays. Item captions should show the same display text.

Right now SetItemsFromDataSet walks each row of the control's data set and adds a SelectItemModel. It takes Caption from row.GetString(0), Value from the row index in invariant culture, and Selected from row.IsSelected. GetString(0) returns the stored value of the first column. For data sets whose first column is translated, such as a theme list or a culture list, that is probably the internal identifier, not what the user should read. The combo box presumably shows the translated text, so the two disagree. GetString appears to take a second argument that asks for the display or translated form. I'll pass true there instead of looking up translations myself in this method, so one code path keeps deciding what counts as display text.

Columns with no translation should fall back to the plain value. I want to confirm that in GetString. Value stays the row position, so selection round-tripping is unaffected. I'll update the summary comment to match. A test should check that a translated column yields the translated caption, and that an untranslated one still yields the raw string.